The screen effect tests miss two things. The saturation levels effect makes a new material on every rendered frame, so materials pile up over a long session; it should make one and keep reusing it. The light check only ever sees screens of a single colour, so nothing shows that it judges the label's own area rather than the whole screen. A label drawn light on an otherwise dark screen should count as light enough. Both behaviours need tests that fail when they regress.

Right now SaturationLevels.OnRenderImage calls new Material(Shader.Find("Hidden/SaturationLevels")) on every call. I'll hold the material in a private field and create it only when the field is null. The existing fallback, which blits the source straight through when there is no material, stays. To pin this down, the effect test keeps the material it saw at used[0], runs another 100 seconds with PostProcessMaterial cleared, and asserts with Assert.Same that used[0] is still that same object. A fresh material each frame would fail that check.

The light check test now covers only two cases: a white background, which answers true, and a dark 0.1/0.15/0.2 background, which answers false. A uniform screen can't tell whether the analyser samples the label's rectangle or something larger. So I'll add a small LightLabel component to the test. Its OnRenderImage draws a 16x8 texture with white only over x 2..6 and y 1..3, which the test comment gives as the label's area on the 16x8 screen. I add it to the camera before AnalyseScreenPixels, since the analyser probably reads the output of image effects that come earlier on the camera. I'll confirm that order holds in the test host. It starts disabled so the first two answers stay the same.

After those two frames I enable it, ask IsLightEnough again with the same label and sample count of 4, and run two more frames. The expected answers become true, false, true. If the third answer comes back false, the analyser is probably reading outside the label's rectangle, and I'll need to look at how it maps the label's rect to screen pixels. The test also still asserts that Host.Errors is empty.